The saved-cards screen currently displays each card's leading digits (for example "4012 **** **** 1881"), which exposes more of the card number than users expect. Cards should be shown with only the last four digits visible and everything before them masked. The card picker on the payment page should identify cards by their last four digits as well. Labels elsewhere, such as brand and validation status, should stay as they are.

Right now the app shows card numbers with the first four digits and the last four visible. The UI job tests depend on that format. They find the validate button with TapAfter on "4012 **** **** 1881", find the delete button on "5555 **** **** 4444", and check the screen text "4012 **** **** 1881\nVisa\nValidada". PayWithSeededCard picks the option "4111 **** **** 1111" in the "Selecciona una tarjeta..." dropdown. Once the display code masks the leading group too, none of those strings will match and the jobs will fail. So the masking change in the app code needs these tests updated alongside it.

For the list page I use the full masked form "**** **** **** 1881". Keeping the whole form means the test pins down the exact format, including the brand and status lines after it. For the picker I pass only "1111". The option label there might carry extra text, and I'm not sure it uses the same format, so I probably still need to check whether Pick matches on a substring.

The existing assertion that "5555" is gone from the screen after deletion should keep passing. It becomes weaker, though, because the leading digits no longer appear even before the card is deleted. Checking "4444" would make that assertion meaningful again.